When a bill's lines change, the net and paid amounts shown can differ from what the save stores. The save works tax and net out again by GST slab, while the screen totals line by line. The screen should show the slab-based net and base paid or due on it.

Today gridtotals rebuilds items, quantity, taxable, tax, sub total, net and round-off from the grid rows, then fills Paid1_txt and Remaining1_txt for the pay type. Discperc is what the save uses to work tax and net out by slab. Because gridtotals never calls it, a line whose rounded tax differs slightly from its slab's tax can leave the shown net off from the stored final amount. The shown paid or due amount can be off the same way. The fix is to call Discperc inside gridtotals, after the totals are built and before the pay-type branch. I will not repeat the slab arithmetic here. That keeps one source for the slab net, and the screen and the save then agree.

Still to check: the paid and due assignments have to read NetAmount1_txt after Discperc has run. The round-off and the tab caption are set before the call, so I need to see whether Discperc brings them up to date. The other bill form gets the same call, and its paid and due now come from NetAmount1_txt. The edit form's update also has to rewrite the stored payment for non-"Other" pay types. A test should use an ExcludeGst product whose line tax rounds differently from its 18 % slab tax. It should check that the shown net and Paid1_txt match the stored finalamount, the stored paid and the sum in SalesPayment_tbl.